The background colour editor for text objects sometimes draws its colour swatch only partly filled, with empty or see-through areas, when the preview box is not at the origin. The whole swatch should always show the selected colour so users can read it correctly.

Right now `PaintValue` creates a bitmap the size of `e.Bounds`, but its fill loops start at `Bounds.X` and `Bounds.Y` and stop at `Bounds.Width` and `Bounds.Height`. That mixes screen offsets with bitmap coordinates. When X or Y is nonzero, the leading columns and rows are never set and stay at the bitmap's default, empty pixels. After that, `MakeTransparent()` turns the bitmap's default transparent colour see-through. That makes the partly empty swatch visible as holes, and it could also knock out part of the fill if `objCurrColor` happens to match that colour.

The bitmap has its own coordinate space. So I'll run both loops from 0 up to the width and height, which fills every pixel. I'll also drop the `MakeTransparent()` call, because a fully painted swatch has nothing that should show through. The offset still belongs where it already is: `DrawImage` places the bitmap at `rec`. A test should paint with bounds that have nonzero X and Y and check that every pixel of the drawn area equals `objCurrColor`.